When the app is uninstalled while running from its own installed folder under Mono on Linux or macOS, the folder is not removed right away. That path waits for the process to die, which relies on Windows behaviour. Under Mono the installed folder should be deleted immediately.

The uninstall routine checks whether the running executable's directory, from Environment.ProcessPath, matches Carpeta. If it doesn't match, it deletes the folder directly, with up to 10 tries 300 ms apart, about 3 seconds. If it does match, it assumes the exe can't delete itself and finishes by waiting for the process to die. That assumption is about Windows file locking. The wait-for-death fallback probably runs through cmd.exe, and Mono doesn't have it, so on Unix that branch leaves the folder behind. Unix doesn't lock a running executable, so under Mono the direct delete can just run.

The smallest fix is to widen the condition. If EnMono is true, I take the direct-delete branch even when running from Carpeta. I would rather not change Igual or add a separate Unix path, because the existing retry loop already covers the case. I'm also updating the comment on EnMono to note the missing cmd.exe. A test should confirm that under Mono, running from the installed folder, the folder is gone after the call, and that the Windows behaviour is unchanged.